The cannibal station test on Minerva's third area does not exercise real play. It loads the area scene on its own and removes the cannibal ships by destroying their objects directly. Because of this it never checks that a player can actually fly to the station, turn those ships hostile from their menu, and shoot them down. The test should start from a real game reached at Minerva and fight both ships through player input. Then it should confirm that the message appears and the station falls afterwards.

Today the test calls Load("MinervaArea") and waits some frames. It then calls UnityEngine.Object.Destroy on "Area 3/Cannibal 1" and checks that CannibalStationCapture has not yet set DestroyBaseTriggered. Next it destroys "Area 3/Cannibal 2" and checks that the "Cannibal Message" messageWindow has ShowMessage set. After 60 * 36 frames it expects "Cannibal Station" to be gone. Destroying the objects directly skips the combat path entirely: the attack menu, hostility, targeting and damage. A broken link between ship death and the capture script's bookkeeping could pass unnoticed if the real path differs from a raw Destroy.

I want to drive it like a player. Reach("Minerva", 900) takes the game there. A Line script accepts the dialogue, closes it, opens the map with LeftAlt and M, and clicks toward the area. Then it selects Cannibal 1, clicks AttackImage, and right-clicks the ship twice to attack and track it, with a long frame wait. For Cannibal 2 it reopens the map, moves closer, and repeats the same steps. The frame counts are generous guesses at flight and combat time. They are the fragile part, so I assert each ship is actually null before moving on. That way a timing failure points at the fight and not at the station logic.

The existing checks stay in place. DestroyBaseTriggered is false after the first ship, ShowMessage is true after the second, and the station is gone after 2160 frames, which equals the old 60 * 36. NoErrors still covers CannibalStationCapture, messageWindow and ShipStats. ShipStats errors would now be meaningful because real damage is applied. I also reword the comment to describe the attack flow.